The host's `show` output for an object does not say which audio clip it is playing. So a script cannot check, for example, that the title screen's BGM object is playing the lobby music. Objects whose sprite has no name also get a useless empty sprite entry. Report the sound and drop that empty entry.

Values(GameObject go) yields the key/value pairs that describe an object: its sprite name from tk2dBaseSprite, and a bar's value formatted with "0.###". Nothing reports audio. The title test wants to match "BGM active .*sound=lobby", so I'll look up the AudioSource the same way, through Existing<AudioSource>. I'll yield "sound" with clip.name only when the source exists, has a clip, and isPlaying is true. That way a stopped source doesn't claim to be playing its assigned clip.

For sprites, the current check is CurrentSprite != null. It probably lets through a sprite definition with an empty name, which prints a meaningless "sprite" entry. I'll test for a non-empty name instead. That new check dereferences CurrentSprite directly, so I still need to confirm it can never return null here. The test should pin the BGM object showing sound=lobby, and should confirm that no exception appears in the output.